The enum-style classes like VersionCapabilities still derive from and call into pritatix.lang.Enum, while their Signature attributes point at java/lang/Enum. They should use the java.lang runtime base, so the enums agree with their declared signatures and keep working when built against the java runtime.

VersionCapabilities imports the pritatix namespace, derives from pritatix.lang.Enum, and has valueOf pass the class (obtained from its type handle through ikvm.runtime.Util.getClassFromTypeHandle) to pritatix.lang.Enum.valueOf. Its Signature attribute already names Ljava/lang/Enum. The base type and the namespace import therefore disagree with the declared contract, and in the project the intended base is java.lang.Enum. The same pritatix.lang.Enum base and valueOf call show up in PolyUnitType, SacType, PolyReadMode, PolySortingDirection, InaRowsAxisFactory, TdLineType, InaRequestService, InaReqMeasurePropsFactoryDefinition and SectionType. I'll repoint every one of them, because a mix of bases would break casts and any shared Enum handling.

I'm keeping this to a plain namespace substitution: the using directive, the base class and the qualified valueOf call. valueOf stays a lookup in the base Enum that is exact and case-sensitive, and it still throws when no constant matches, so callers see the same behaviour. Other files that still reference pritatix probably need a search too. A test should check that valueOf returns the right constant for each exact name, rejects different casing and unknown names, and that the instances are java.lang.Enum.